Every network command the host sends is followed by a hard-coded byte, 123, labelled "checksum" even though it checks nothing. The trailing byte should come from a named value shared with the command definitions, so the stream format is clear and kept in one place.

When the host flushes commands, it writes a destination id, then the command body via WriteTo, then a literal (byte)123 commented as a checksum. This happens twice: once for match_commands with uint.MaxValue as the "ignore destination" id, and once per player for server_cmds with player.Id. The 123 is a magic number that only marks where a command ends. Any reader has to use the same literal, and nothing ties the two together. I want both writes to use a Delimiter member of Net.Command.Id, cast to byte so the wire format stays one byte. The reading side probably compares against 123 too, and it still needs a look so it uses the same member. Whether Delimiter's value stays 123 depends on where it is defined.

While I'm here I'm removing the redundant casts. (uint)uint.MaxValue becomes uint.MaxValue. (uint)(uint)player.Id becomes player.Id, but only if Id is already a uint. Otherwise a different Write overload gets chosen and the destination width changes. A round-trip test should pin this down: write a mixed batch, parse it back, and assert each command's destination and its trailing delimiter byte.